When reading a mail and choosing delete, cancelling the confirmation leaves the page stuck in its in-progress state, even though nothing is happening and the mail is still there. The page should return to idle after a cancel. Separately, loading a mail should work on the item that was actually asked for. When the selection changes while the load is in flight, the folder fix-up currently lands on whatever is selected at that moment.

The delete command sets InProgress to IsFromPush and the progress text before it shows the MessageBox. On OK it calls SelectedItem.DeleteMail with MoveCallback, and that path probably clears the flag later. On Cancel nothing resets it, and the comment even records that InProgress stays as set. Asking the question first would reorder the existing flow, so I add an else branch that sets InProgress to false. That covers both cases: when IsFromPush was false the assignment changes nothing, and when it was true it clears the stuck state.

In the load worker, selitem is captured from _selectedItem inside a method that receives value, and the request already uses value.Mail.Id. By the time the worker runs, _selectedItem may no longer be the item that was requested, so I capture value instead. The branch that runs when _mainPageViewModel.Folders is empty writes the FolderId through SelectedItem, which can point at a different mail by the time the callback fires. It should write through selitem, so the result goes to the mail that was actually fetched. I'll update the comment on the capture to say why.

For a test, the existing toast-launch scenario already opens a read page from push, so IsFromPush is probably true there. I'll queue a Cancel answer, tap the delete app-bar button, and wait until a new message box has been recorded. After pumping until idle, InProgress on the ReadMailPageViewModel should be false. The selection race is harder to set up deterministically, so I'm leaving it untested for now.